In the map rule that decides which locale-specific language packs to drop, the set of locales being retained is named `locales2`. The name gives no hint of its role. Readers have to trace how it is built from the request, the projection's primary and secondary locales, or every locale in the mapset before they can see that it is the keep list used to filter additions and software. The variable should get a name that states its purpose, so the removal logic reads clearly. Behaviour must stay exactly the same.

Today the method builds a case-insensitive HashSet, `locales2`, from the request's locales, each passed through `languagePackHelper.NormalizeLocale`. A conditional block then extends it. If the projection has a primary locale, that locale and the normalized secondary locales are added. Otherwise every key from `additionalLanguagePacks` and `softwareLanguagePacks` is added. After that, any grouping whose key is not in the set has its items put into `additionsToRemove` or `softwareToRemove`, with a log line for each. So the set is a keep list. The name `locales2` hides that, and the "2" makes a reader look for a first locales variable. The only nearby candidate is `requestLocales`, and that is a separate, unnormalized list.

I'll rename it `localesToKeep`. A name like `normalizedLocales` would describe how the set is built, but not how it is used, and the use is what matters: every later lookup is a `!Contains` check deciding what to remove. The comment above the block already talks about locales being "kept", so the new name matches it. The set's construction stays the same: same comparer, same normalization, same branches.

Every reference has to be renamed: the declaration, the Add and UnionWith calls in both branches, and the two Where predicates. It is a local variable, so nothing outside this method should be affected, though I'll build to make sure no reference is missed. I also want to confirm that `localesToKeep` does not clash with any other local or member in scope.

No new tests are needed for a pure rename. The existing tests for this rule should pass unchanged. The cases worth having covered are an explicit request locale list, a projection with a primary locale and no request locales, and the case with neither, where nothing ends up marked for removal.